Several fields and one method in the Holiday town code have misspelled names (flashStarClocor, stopUpdatTime, currentCagetory, currnetOctopusState, OnAnimationFInish). They make the code harder to read and search. They should be spelled correctly, and behaviour must stay the same.

In this class, flashStarClocor is a private Color. It caches flashStar.color at setup when flashStar is not null. On each flash it gets an alpha of Mathf.Sin(Time.time) * 0.5f + 0.8f and is written back to flashStar.color. It is private and has no serialization attribute, so renaming it to flashStarColor touches only the declaration and its three uses here. No scene or prefab data should depend on it.

The other renames need more care. stopUpdatTime is protected, so the base class and the subclass that assigns it must change together. OnAnimationFInish is called through Invoke and CancelInvoke by string. If I rename the method, I must update those string literals in the same edit, or the finish call stops firing without any compile error. Using nameof would guard against that, but matching the strings is enough here. I should check for any other string references to it. A build confirms the field renames. A quick play check should confirm the star still flashes and the move animation still finishes, including the early-attach path that cancels the full-length finish.